There is no test that pins down how bonus upgrades behave across levels or when the end-of-game screen hints at an upgrade. Add coverage showing that a bonus's limit, increment and price follow its stored product level, that it stops being upgradable at its cap, and that the upgrade hint appears only once the player can afford an upgrade. This protects the upgrade economy from silent regressions.

I want one scenario test next to the existing ones. It starts a Game, runs two frames, and takes the shield bonus (id 101) from the BonusManager singleton. At level zero it should report limit 5, increment 2 and price 100. After two Upgrade calls, StoreManager's product 101 should have storedCount 2, and the bonus should report limit 9, increment 2 and price 400. That ties the numbers to the stored product and not to separate state. Five more upgrades push it to its cap, where Increasable is false and the limit stays at 15. This also covers calling Upgrade at the cap without overshooting.

Then I call EndGame.Default through LevelOperations. With no coins, LevelLoader should hold no messages. After adding 100 coins and ending again, there should be exactly one BONUS_UPDATE message, and EndGameController's variant should be BONUS_UPDATE. Since the shield is capped, the hint probably comes from another bonus priced at 100 or less, so the test is really about affordability. I am not changing any production code, only recording the behaviour the game already has.